Every data window I open hooks its buffer onto the shared static background worker and onto the start/stop worker events. Closing the window never removes those hooks, so they pile up. Closed windows should let go of the shared refresh worker's events.

Right now InitializeBackgroundWorker attaches Data_bw_DoWork and Data_bw_RunWorkerCompleted to the static Data_bw. It also attaches StartBackgroundWorker and StopBackgroundWorker to the myEvents start/stop events. All four are instance methods, and nothing ever detaches them. Each new buffer therefore adds another set of handlers, and closed windows stay reachable and keep running through the shared worker. I'm adding a public ReleaseBackgroundWorker that removes exactly those four subscriptions.

The buffer doesn't know when it is done, but the owning view does. So each view's existing teardown, where it already unhooks its own myEvents handlers, will call dataWindowUIBuffer.ReleaseBackgroundWorker. A test should open two data documents and close them. It should then read the invocation list of StartBackgroundWorkerEvent by reflection and check that its count is back to the value it had before they were opened. Any other views that own such a buffer probably need the same call, and I'll check for them.